The JobRole model is declared in the same file as its DAO, under SYNEMEX.PDL.JobRoles. The Task model sits in a Database DAO namespace, even though versioning code is what uses it. Each model should live in the namespace that matches its role. The FrameworkManager tests must keep compiling and passing once they do.

Right now the test file pulls in SYNEMEX.PDL.JobRoles, probably only for the JobRole class declared next to JobRoleDao. The task-page test builds its row with a fully qualified SYNEMEX.Database.DAO.Components.Tasks.Models.Task. After the move, JobRole lives under SYNEMEX.Database.DAO.Components.JobRoles.Models and Task under SYNEMEX.PDL.Versioning.Domain. Both references in this file then no longer reach the moved types. I point the using at the new JobRole models namespace. I also rewrite the inline Task name to its new namespace rather than adding a using. A bare Task would clash with System.Threading.Tasks.Task wherever that is imported, and the manager controller handles the same clash with an alias.

Other code that consumed these types needs the same using updates. Any spot that still needs JobRoleDao keeps the old using alongside the new one. TaskPageNeedsTaskAccessThenPublishesVersionsAndResets should still insert a task named "Paint a girder" and read back its Id. Its access, publish and reset checks should not change.